A technology or content type whose name contains an apostrophe, such as "Node's", breaks the technologies and content-type views. The name is put inside a quoted key in the request path, so the quote ends the key too early and the request fails. Both views should list such entries, with their descriptions and whether they have content, just like any other name.

The loops over content types and over technologies each build a path of the form ContentTypes('…')/Contents or Technologies('…')/Contents. They do this with string.Format and drop in the raw name. For content types, the name first has its trailing plural "s" removed. A single quote inside the name closes the OData string literal early, so the query built by CreateQuery fails. The comment on the technology loop says GetContentByTechnology already escapes its value, and the comment on the content-type loop notes the same gap. So the fix is not to strip or reject such names. It is to escape the value the way an OData literal needs, by doubling each single quote. I put that behind one helper, EscapeLiteral, and use it in both places. I may be able to share the escaping GetContentByTechnology already uses, which still needs a look. The escaping applies only to the path. The dictionary key still uses the raw technology.Name and description, so callers see "Node's" unchanged.

For tests, the fake service data gains a technology "Node's" with a description and at least one content item. GetTechnologyNames should list it after WCF. GetTechnologiesVisualization should return the pair ("Node's", "Server-side JavaScript.") mapped to true. That result proves the escaped path actually found its contents and did not fail or come back empty.